The startup code that checks the database connection and opens the configuration dialog uses cryptic abbreviated local names: cbs, csv and cfgV. A reader has to stop and work out what each one holds. Names like csv also suggest something unrelated, a comma-separated file. I want these locals to have descriptive names that match their types. Behaviour must stay exactly the same.

The connection probe reads the "DbContext" connection string into a SqlConnectionStringBuilder held in cbs and sets ConnectTimeout to 3. It then loops while CreateConnection fails and count++ <= 5. On each failed pass it shows a ConnectionStringView held in csv, rebuilds cbs from the saved configuration and sets the timeout again. Further down, a ConfigView is held in cfgV and shown modally. None of these short names says much. csv reads as comma-separated values, and cbs and cfgV have to be decoded from their initializers. This is a readability problem, not a bug.

I will rename them to connectionStringBuilder, connectionStringView and configView, following the camel-cased type name. These names are longer than a shorter mnemonic would be, but they leave nothing to guess and match how the types themselves are named. Every use of each variable inside its scope has to change too. That covers the loop condition, the reassignment inside the loop, both ConnectTimeout assignments and the ShowDialog calls. I need to check that none of the new names clashes with a field or other local in the same scopes. The loop condition, retry count, timeout value, dialog order and using blocks stay exactly as they are. No new test is needed. Existing startup behaviour should be unchanged, and a clean build confirms the renames are complete.